The system parameter screen in retail management only lets an administrator view parameters and refresh them. Any edits made to editable parameters are lost, because nothing writes them back to the stored settings. Administrators need to save changed parameter values from this screen so that configuration changes persist. Ideally, only values that actually changed are written.

Right now the form builds its tabs from the `paramDS` data set in `FrmParameter_Load`. The only action button is `btnRefresh`. It clears `tab.TabPages`, refills the data set and reloads. Because nothing pushes edited values anywhere, edits in the generated controls vanish on refresh or close. I want a save button next to refresh in `flowLayoutPanel5`. I'll create it in code, styled like the refresh button with flat style and autosize, and take its caption from the resource class. That means a new resource string has to exist in the resource files, and I still need to check that it is there.

On save, I first walk each tab page's "controlFlowLayoutPanel" through the existing `IteratorControls`. That presumably copies control values back into the data rows, but I should confirm it does that and handles a null panel. Then I compare each modified row's current `fchrValue` with its original version. I call `Tools.UpdateSetting` only when the value differs, so rows that were touched but left unchanged cause no writes. After that I call `AcceptChanges`, so a second save doesn't rewrite the same values. A test should confirm that only changed codes are written, that unchanged edits are skipped, and that saving twice does not write twice.